Some enum members in the usage logging code carry comments that begin with internal tracking prefixes such as "h12b:" and "h12w:". These tags mean nothing to a reader of the source and clutter the explanation. The comments should keep their useful content, the onboarding failure note and the media player note, without the tags.

Two enums in the UsageLoggingService namespace have explanatory comments over some members. In the first, System = 14 and DetailedExternalHandling = MediaPlayerVersionIsNotValid have them. In the second, OnboardingFunctionTrace = 14 and DetailedExternalHandlingMessage = MediaPlayerVersionIsNotValid have them. Each comment starts with a short tag, "h12b:" or "h12w:". It is unclear what the tags refer to, and they add nothing a maintainer can act on. The rest of each comment does the useful work. It points to OnboardingSafeExecutor or to InstructionVideosModule / InstructionVideosViewModel and the "Media Player Version is not valid" case. I'm dropping the tag and capitalising the first word where the sentence now begins with it.

This is a comment-only edit. Member names, values and aliases stay exactly as they are, so logged codes and behaviour don't change. No test is needed beyond the build still passing. The same prefixes probably appear in other files too, and those need a look so the cleanup is consistent.